In SkillDisplayCtr, the private flag named `use` does not say what it tracks. It records whether a toggled skill has been found in the grid, and that state is sticky. Rename it so readers of the selection and panel-display logic can follow it without tracing every assignment.

The field `use` is set to true inside the loop over SkillsOptionGrid children once a toggled child is found, after `id` is parsed from that child's name. It is then checked together with a non-zero child count to decide whether SkillgriddingIntroducePanel is shown and the ESkills entry for `id` is loaded. Its summary comment already explains that nothing visible resets it, so once any toggle has been seen, an empty selection still takes the branch that shows the panel. The name `use` hides that meaning. `hasSelected` states it directly.

This is a pure rename: the flag is assigned in one place and read in one condition, both within this class. It is private, so no other file should reference it, though a quick search is worth doing. The sticky behaviour and the `id` reuse stay as they are, so no test expectations should change.